Several classes in the viewer and its serial/command code carry interop marshaling annotations on ordinary managed bools, such as MarshalAs(UnmanagedType.U1) on return values, parameters and the WriteCmdEvt delegate. None of these members are called from native code, so the annotations are noise that makes simple methods like SetDspLine, SetMaxMG and Dispose harder to read. The code should read as plain C# with the same behavior.

In this graph control, SetMaxMG has a U1 return marshaling attribute. SetDspLine and SetDspLineGyro mark each of chkX, chkY and chkZ as U1, and the Dispose(bool) override does the same for disposing. The only reason the file imports System.Runtime.InteropServices is these attributes. MarshalAs has an effect only when a call crosses into unmanaged code, through P/Invoke or COM, and these members are plain managed members of a WinForms control. So the attributes probably have no runtime effect. I am removing them, and the using directive with them, rather than keeping them "just in case", because they suggest an interop contract that does not exist. Nothing else about the methods changes: the bodies, including SetMaxMG still assigning m_nYMax, stay as they are.

This is not limited to one file. The same pattern appears in SerialCmd, SensorStream, CmdStream, CmdResp, MyFileAccess, the gyro graph control and the WriteCmdEvt delegate, so I am cleaning them all together. Once the attributes are gone, I am also simplifying the byte round-tripping in CmdResp's GetBatt, SetSniff and SetSniffOff to return the handler's result directly, or false when there is no handler. I still need to check that no code outside these files relies on the delegate's marshaling, for example by passing WriteCmdEvt to native code. A test should confirm that the build succeeds and that checkbox toggles, SetMaxMG and command sends behave as before.